Numbers with decimals in the validation result pane come out wrong. A value at two decimals should read like "1,234.56", but the current format string prints the digit count where the decimal places belong. Users need the reported and computed figures to read correctly.

Where a value has non-zero decimals, the code builds a custom .NET format string as "#,##0." plus dec.ToString(). It does this in the two oldValue formatting helpers and in the Value getter, which uses Item.Item.Decimals. With dec of 2 this gives "#,##0.2". In a custom format the "2" is a literal, not a placeholder, so there are no fractional digit positions. The value gets rounded to a whole number, no decimal point is written, and the digit "2" follows it directly. The fix is to append dec zeros using new string('0', dec), so 2 becomes "#,##0.00". The zero-decimals branch already uses "#,##0", and I leave it alone.

I still need to check whether dec can ever be negative, since new string would throw on a negative count. A test should pin down "1,234.56" for a two-decimal item, and also the error message text, "报告值(500.00)" and "计算值(634.56)".